The Outlook calendar plugin declares its source and timeline type names, but it never registers anything with the host. As a result, no Outlook calendar timeline can be added or edited, and the host cannot find a timeline factory, day view loader, activity fetcher or wizard page for that source type. The Exchange and Google calendar plugins already have all of these. We want Outlook calendar to work the same way: users should be able to pick it when adding a timeline, choose which Outlook calendar folders it shows and whether it groups by categories, and then see its activities.

Right now OutlookCalendarPlugin only holds the nameof(OutlookCalendar)-based SourceTypeName and TimelineTypeName constants. The service configurator puts OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher into the container as singletons, but nothing hands them to the registries, so they are built for no purpose. I think the plugin simply never got the constructor that the Google and Exchange plugins use to wire themselves in. The host also has to load this assembly. That means PluginHost's assembly list needs the Outlook plugin's type added, or the constructor will never run.

I'll follow the pattern of the sibling plugins rather than invent another registration path. The plugin constructor takes ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext, the loader, the fetcher and a Func for the wizard page. It builds a TimelineType from pluginContext.Spec with a translated name and WithAllowMultipleInstances, because a user may want one timeline per set of calendars. It registers a timeline factory that creates OutlookCalendarTimeline with a default display name, and then registers the timeline type. It then registers the source type, the day view loader, the add-timeline view model factory and the activity fetcher, all under SourceTypeName.

The wizard page is AddOutlookCalendarSourceTimelineViewModel. It holds per-edit state: title, calendar list, the UseCategories flag and the error. So it has to be transient, and I register it with AddTransient and inject a Func so that each wizard run gets a fresh instance. A singleton would carry checked folders over from one run to the next. On load, the page reads the Outlook folders. If that throws, because Outlook is missing or fails, it logs the exception and sets Error instead of crashing. If no folder is checked when the user finishes, it must refuse to continue.

The tests should pin down two things. First, the registration test should confirm that the host finds the timeline, loader, fetcher and wizard page types by OutlookCalendarPlugin.SourceTypeName. Second, a wizard test should get the page through the registered factory and give it two folders with none checked. CanMoveToNextPage must then return false, set Error and add no timeline. After one folder is checked, it must add exactly one OutlookCalendarTimeline that holds that folder's name and id and keeps UseCategories false.